Under Mono, the Teaching form misbehaves. Its archive grid shows no rows in its columns. The kind-of-school column shows raw ids where it should show titles. The kind-of-school combo opens on the list's first entry instead of the person's own. The form should show the same data on Mono as it does on .NET, because users running on Mono otherwise see wrong education details.

At present the designer code assigns bsArchive to dgv.DataSource inside InitializeComponent. On Mono that is too early: the grid's columns only bind to a data source set after the form's initialisation, so the archive stays empty. I am moving the assignment into the constructor, just after InitializeComponent, and dropping it from the designer block. The same goes for the combo cell showing EDUCORG_ID as a bare value. Mono's cell shows its value unchanged, so I am calling the shared ControlsService.NameComboValues on dgv to show the title from BOOK_EDUCORG. I prefer that shared helper to per-column formatting, because the Work form has the same problem and gets the same treatment.

The combo issue comes from Mono selecting the first item when cboxTT is first shown, which overwrites the bound value. Right after base.Show(), and only when canShow is true, I am re-reading the SelectedValue binding so the person's own kind of school comes back. A test should check three things on Mono: the grid has rows, the column shows titles, and the combo shows the stored value after the first show.